The `Pk_Tras_Num` key property tags its three database parameters with the old create/read/update/delete flags and `ColumnDomain.CaracterSimple`. The other business objects are moving to the operation names the data layer now uses: navigation, search, line search and update, with `Char`. This property should follow, so that each parameter goes out on the right operation and its summary describes that.

Today `Pk_Tras_Num` has three `DatabaseColumn` attributes, all with `IsPk = true` and `Size = 20`. Tras_NumOri is marked `CRUD.UpdateOld`, CampoClave1 is `CRUD.CreateOrReadOrDelete`, and Tras_Num is `CRUD.Create | CRUD.Delete`. All three use `ColumnDomain.CaracterSimple`. The file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace, and the `CRUD.` prefix comes from that. The sibling objects (Co_Tab, Co_ArtC, Doc_Num and others) are switching to `using static` on `DatabaseTableATR`. That lets them write the bare members `Actualizar`, `Navegar`, `Buscar` and `BuscarRenglones`, plus `ColumnDomain.Char`. This object has to match, or the old names will probably stop binding.

I'll map the roles the same way the siblings do. The old value on update, Tras_NumOri, becomes `Actualizar`. CampoClave1 becomes `Navegar`. Tras_Num becomes `Buscar | BuscarRenglones`, the same pairing used for Co_Tab and Co_ArtC. Sizes and `IsPk` stay unchanged, and I'll rewrite the summary so it names navigation, read and line search. I should check that the other `using` lines still compile once the import becomes static. A test should pin down which parameter names are built for each operation on this property, especially that Tras_Num appears in both search and line search.